On each team tab, the five roster spot pickers list players from whichever roster team happens to sit at the same position as the tab, not from the roster team the match team actually refers to. Once a tab is linked to a different roster team, or the roster is reordered, users are offered the wrong players. Also, after the roster is copied or refreshed, the roster selectors can keep showing the old teams. The spot pickers should list the players of the referenced roster team, and every roster view should show the current teams after a copy.

Today the loop over the ten teams sets each tab's DataContext to GetTeamData(team), points the TeamNRosterSelector at Data.RosterData.RosterTeamData, and fills all five RosterTeamNSpotM pickers from RosterTeamData[team].Players. That last part is the bug: it ties tab N to roster team N by index. Each match team carries a RefTeamId that says which roster team it uses, and the index lookup ignores it entirely, so as soon as the two disagree the pickers show another team's players.

I want to resolve the roster team once per iteration, before the switch, and reuse it in every case. AppLogic.GetRosterTeamById with the team's RefTeamId is the natural lookup. If that yields null, which probably happens when the reference is unset or points at a team that no longer exists, I fall back to RosterTeamData[team], which is what the code does now, so nothing gets worse in that case. The fallback still assumes at least ten roster teams, exactly as the current code does. Holding the result in a local also removes fifty repetitions of the long index expression and makes it obvious that all five spots share one source.

I could fix this inside each of the ten cases separately, or restructure the switch into arrays of controls. Both are more churn than the problem needs. One local computed above the switch fixes every case the same way, and it keeps the existing layout that other developers will recognise.

The second half concerns stale roster views. RosterData.CopyFrom currently clears RosterTeamData and refills it, so the list object never changes. Anything given that list again as a DataContext or ItemsSource sees the same reference and does not re-read it, so the selectors keep showing old entries. I am changing CopyFrom, in the model, to build a fresh List<TeamData> for the teams, while keeping the RosterData object and the individuals' list the same and still removing individuals from the end one by one so each gets unhooked. The doc comment there has to say this, because it currently promises that both lists stay the same. With a new list, the assignments in the loop above actually hand the views new data.

In the roster editing code, after mTempRosterData.Refresh(), TabRosterTeams.ItemsSource is reassigned to mTempRosterData.RosterTeamData and then Items.Refresh() is called. I am dropping that reassignment and keeping only Items.Refresh(). Since CopyFrom now swaps the list, anything that holds the old list reference goes stale, so I still need to check what Refresh does with the team list and confirm that TabRosterTeams ends up holding the current list some other way. I also need to look for other places that cached RosterTeamData, since they too now keep the old list after a copy.

A test should set a match team's RefTeamId to a roster team at a different index and check that all five spot pickers on that tab list that team's players. It should also cover a RefTeamId with no match, where the index fallback applies. It should also pin down that after CopyFrom the RosterTeamData reference differs from before, the RosterData instance and individuals' list do not, and that the selectors show the copied teams.